Tapping a revision document that has not been pulled yet (Take is 0) runs the sync on the UI thread. On a slow or silent server the screen freezes with no feedback until the server answers or the connection fails. The pull should happen in the background with a visible "loading" indication that cannot be dismissed. The screen should stay live, and the list should refresh once the pull finishes.

Today RevisionsListViewItemClick builds a Synchronization with target_revision_id set, target_revision_close false and SyncType Revision. It calls Execute() directly in the click handler, so the network work blocks the UI thread, and only then calls RefreshDic(). I make the handler async and run Execute() inside Task.Run. Before it, I show an indeterminate, non-cancelable ProgressDialog with the message "Триває завантаження...". I dismiss it when the await returns, and RefreshDic() runs after that, back on the UI thread. ProgressDialog is the simplest fit. It is modal enough that the user can't tap a second row while the pull is running. Making it non-cancelable keeps it from being closed before the pull is done.

One edge case: the lambda reads _revisionsList[e.Position] on the worker thread. The list shouldn't change while the dialog is up, but capturing the RevisionID before the await would be tidier. Another concern is an exception inside Execute(). It would skip Dismiss and escape the async void handler. I should check whether Execute() already handles its own failures. The UI tests now have to tap a row and then "wait" for the resulting screen. A new test should pin down that a silent server shows the progress message while the screen stays responsive, and that once the server goes away the result appears, here "Документ заблокованно".